One test in StartTests builds its own command script for mining ten stones, a tap-and-wait loop written out inline. Other tests probably need the same sequence, so this copy can drift from theirs. The test should use the shared way of producing that mining sequence, so the timing lives in one place and the test stays short.

Right now the test assembles the mining phase by hand. For each of 10 ores it inserts "tap MiningCanvas" ten times into a fresh StringBuilder and then adds "wait 1.1". After that come the achievement-message checks. If the tap count or wait length ever needs tuning, every test with a copy of this loop has to be found and edited. Game already appears to offer MineStones, which takes a stone count and returns the command text. Since nothing else changes alongside this, I expect it to exist already with a suitable return type for Append.

I'll replace the loop with a single append of Game.MineStones(10). This keeps the StringBuilder flow rather than reshaping the whole script. The risk is that MineStones may not emit exactly ten taps per stone and a 1.1 second wait. If it differs, the AchievementMessage(Clone) show lines may no longer line up with when the achievement fires. I still need to check its output against the old loop. The existing assertions on output are the test: the FloatingText damage text and the achievement display must still pass.